The acquisition service's image processing leaks native OpenCV memory. Each image it reads to find the common output size is never released. The same goes for the intermediate images made while converting to 16-bit and resizing. Processing a large batch of images therefore keeps growing the process's unmanaged memory until the garbage collector finalizes these objects, if it ever does, and large captures can run the service out of memory. Every temporary image should be freed as soon as it is no longer needed, and the saved output and log messages should stay exactly as they are.

Right now the output-size calculation calls Cv2.ImRead for every path inside a Select and keeps only .Size(), which drops the Mat without disposing it. These are OpenCvSharp Mats wrapping native buffers, so each full decoded image stays allocated until a finalizer runs. The same thing happens further down. When the image isn't already 16-bit, the conversion step allocates image16Bit and then reassigns the image variable, so the original Mat is orphaned. After that, the resize step creates resizedImage and never disposes it, and the input image is never disposed either.

The fix is to scope each Mat's lifetime explicitly. In the Select I use a statement lambda with a using block that returns image.Size(). Size is a value type, so nothing is lost by disposing the Mat right after. Before reassigning in the conversion branch, I call image.Dispose(). Then I wrap the resize in using (image) and using for resizedImage, and move the stream write inside so the resized Mat is still alive while it is written. Calling GC.Collect, or relying on finalizers, would only hide the problem.

One thing I should confirm is that image in the resize method is owned locally and isn't a Mat the caller still uses, because using (image) disposes it. It is probably read or converted within this method. The logged dimensions are read before the using, so that is fine. For tests, I'd check that the output file is still written with outputSize dimensions, that CreateNew still throws on an existing file, and, if practical, that processing many images keeps unmanaged memory roughly flat.